Opening a screen with the custom query result grid throws a NullReferenceException before any query has run, because the query columns or result are still null. The grid should build and show as empty, with no columns or rows, until a query has produced data.

Right now the grid setup assigns ColumnDefinitions and RowData by calling Select directly on base.Model.CustomQueryColumns.Value and base.Model.CustomQueryResult.Value. When either value is null, which is probably the case before the first query runs, building the view element throws. The fix I want is local: if the value is null, pass Enumerable.Empty of the right model type into the CustomList. Otherwise keep projecting each node's Value. That gives an empty grid and leaves everything else in the setup as it is.

I could instead make sure the model always starts these lists as non-null. But the execute-query code elsewhere now stores whatever QuerybuilderModelsAdapter.Transform returns as CustomQueryResult.Value, so it no longer depends on an existing value, and null can reach the grid. Guarding where the grid reads the value is the more robust choice. The same pattern appears in the other generated grid controllers, including the one that reads CustomQuery.Value.ResultColumns, so each needs the same guard. A test should build the controller with both values null and check that the grid has empty column and row lists. It should also check that populated values still map through unchanged.